The layout code that stacks the buff lines and the duration line in the throne title grant list item is hard to read. It keeps an unused local, `pinsj`, set to -10 but never read. It also holds positions in two scratch vectors named `tpos` and `tpos1`, which say nothing about which label each one belongs to. I want this tidied so a reader can see at once which position is the title label's and which is the value label's. The on-screen layout must stay exactly as it is.

Right now the method walks the buff entries. For each shown entry it reads the local positions of the title label and the value label into `tpos` and `tpos1`. It then writes both labels back with the same x and z and a y of -10 - addIndex*40. After the loop it does the same with `lblLeftTime` and `lblLeftTimeValue`, using the final addIndex. `pinsj` is declared as -10 and then never used. The -10 actually in use is a literal written inline in each position expression.

Nothing here is broken. The trouble is that `tpos`/`tpos1` hide which vector belongs to which label. The dead `pinsj` also looks like it might be the origin of the -10 offset, which misleads anyone reading the code. I will delete `pinsj` and rename the two vectors to `titlePos` and `valuePos`. Both the loop and the duration block use them the same way: left-hand label first, value label second. So one pair of names fits both uses, and I keep them as shared locals declared before the loop, as they are now.

I considered wiring `pinsj` in to replace the inline -10, or pulling the 40 spacing out into a named value. That would tidy the arithmetic further, but it changes more than this task asks. It would also need a careful check that every use is really the same base offset. The inline literals match the comment above the loop, which says y = -10, -50, -90. So leaving them keeps code and comment in plain agreement. The cleanup stays to a rename and removing dead code, with no change in behaviour.

The behaviour to keep is this. TITLE_BONUS entries still skip without taking a slot. Only shown entries advance addIndex. The duration line lands one slot below the last shown buff. x and z of every label are kept. A check, whether by hand or with a test, should confirm that with two shown buffs the labels sit at y -10 and -50 and the duration line at -90. It should also confirm the same holds when a TITLE_BONUS entry sits between them. Since `pinsj` is never read, removing it cannot change anything.